In the bar tables view model, the local list that decides between list mode and button mode is named as though it holds employee ids. It actually collects the distinct member ids on table 1 that have no employee id. The name misleads anyone reading the threshold logic or the button-width rule, and a comment has to warn about it. Please give it a name that says what it counts, so the code reads correctly without that warning. Behaviour must not change.

Right now the method fills the shared DLPos1 table. It then loops over the rows and adds row.member_id to EmpIdsList whenever table_id is 1, emp_id is null, owner_id equals Club.Id, and the member is not already in the list. So the list holds distinct member ids with open tabs, not employee ids. Its Count is compared against ListViewMinCount to choose the searchable grid or the button canvas. Later, EmpIdsList.Count > 20 decides whether buttons become narrow fixed columns. The comment next to the threshold admits that "EmpIdsList is filled with member ids", which shows the name is wrong. MemberIdsList already exists, so I can't reuse that name without a clash. The list also only tracks open-tab members, so something like OpenTabMemberIds fits.

I'm choosing a pure rename over changing what gets collected, for example actually gathering emp_id values. The downstream code clearly wants member counts: the grid-versus-canvas switch and the 20-member column layout both talk about members. Changing the data would change behaviour. Renaming keeps the conditions, the `>=` threshold comparison and the `> 20` check exactly as they are. I'll also trim the comment so it no longer explains away a bad name. I'll keep its note that the default is 20 unless bar_list_mode_min_records parses as an int.

Every use of the identifier is inside this method: the declaration, the Contains/Add pair, the threshold check, and the column-layout check. I should still search the file to make sure no other reference remains. A quick check afterwards should confirm the same view is chosen as before, for a member count just below and just at the threshold. It should also confirm the narrow-column layout still switches on above 20 members.